The test rig's Dispose stops the device and disposes the loop, but it leaves the client session it connected still open. Teardown should close that session cleanly first. That way each test finishes without a lingering connection or late callbacks that outlive the rig.

Today Rig.Dispose only calls Device.Stop() and then Loop.Dispose(). The session that the connect helper creates is a local that it returns to the test. The rig never remembers it, so the rig cannot close it, and the connection stays up while the device and loop are torn down underneath it. I'll store the connected session in a Session field at the point where the wait for IsConnected succeeds. Then Dispose can close it before anything else. I dispose it through Run rather than calling Session.Dispose() directly, because the session probably belongs to the loop's thread. If no session was ever made, the null check skips this step.

Even with the session closed first, callbacks may still arrive after the loop is gone. In the other file's loop, BeginInvoke now catches the InvalidOperationException from _queue.Add and drops the late item. A test should connect, dispose the rig, and see no exception during teardown.